The statistics grid's columns are referenced in code by unclear names such as IEUKNacybKF, gRMKNCdbVvo or kAMKNMowOvi. Nothing in them says which amount a column holds. That makes the custom sort handlers and the header tooltip logic hard to read and easy to break, because every sort expression has to be traced back to its column by hand. I want these columns to have descriptive names that match the data they show, used consistently wherever they are referenced. Sorting, tooltips and the totals labels must behave exactly as they do today.

In this file the header-click handler builds a sort key for some computed columns as a SQL-like expression string. For the check-total column it is ABS(ifnull(a,0)+ifnull(b,0)-ifnull(c,0)). For net freight it is ABS(x-ifnull(y,0)). The next branch subtracts four nullable amounts from the first column. Each string is sent with the query and is also the key into m_SortOrders[m_StatisticsType], which is how the asc/desc toggle finds the previous direction. The header-tip handler shows the explanation panel when the cursor is over the total-payment or check-total header. It positions the panel from GetColumnDisplayRectangle and the mouse point.

The trouble is that every one of these references uses a name like qxVKNmM8PXZ or BEYKphBxYmA. To know what the net-freight expression subtracts, I have to open BindStatisticsColumns and count positions in the consignment array against consignmentProperties. There qxVKNmM8PXZ sits at the IntermediaryFee slot and kAMKNMowOvi at SpotPayCheck. The loading columns work the same way: BEYKphBxYmA is TotalVehicleFee, r0EKpCh83WY is DepartureHandlingFee and vFoKp1qnPDO is ArrivalHandlingFee. That lookup is error-prone, so I am renaming the fields themselves to col-prefixed names taken from those property names. I prefer this to adding comments beside each use. The fields are used in several places (the designer, the binding method, the totals-label positioning, these handlers), and a comment in one spot would not help the others. A rename carries the meaning everywhere.

The key point for behaviour is that the sort expressions are built from DataPropertyName, not from the field names. DataPropertyName is assigned from the unchanged property-name arrays. So the strings, and therefore the m_SortOrders keys and the query text, stay byte-for-byte the same. Existing sort state keeps working, and the nulls-as-zero semantics noted in the comments are untouched. That includes the net-freight operand that has no ifnull guard. The header tips also keep their labels, offsets and the m_IsPlanDifferenceTip flag handling. Only the column identities used to compare e.ColumnIndex, to fetch the display rectangle and to read DataPropertyName change name.

Some names stay unclear in this pass, among them cIBKNjrDG3j, which binds to BasicFreightFee, and the grid YwbKAf0MAQk. I keep the scope to the columns involved in the sort expressions, the tooltips and the binding arrays. That keeps the change mechanical and reviewable.

The rename has to land consistently in the other places. The designer needs the field declarations, instantiations, and probably the columns' Name properties and AddRange list. BindStatisticsColumns needs its consignment and loading arrays and the m_ConsignmentColumns set that includes the check-total column. The totals-label positioning code needs the Displayed checks and PositionLabelUnderColumn calls. Any other file touching these fields still needs a look. Because C# fails to compile on a missed reference, anything left over will surface at build time rather than at runtime.

A test should pin down that each computed sort key is unchanged. For example, clicking the net-freight header should produce ABS(BasicFreightFee-ifnull(IntermediaryFee,0)). The check-total key should use SpotPayCheck, PickUpPayCheck and SupplementCheck in that order. Clicking the same header twice should still flip the direction through the same dictionary key. It should also confirm that hovering the total-payment and check-total headers shows the two-line and one-line explanations respectively, with the second line cleared for check-total.